The template list is looked up as "_mst.xml", but template folders ship "_MST.xml". Where file names are case-sensitive, templates fail to load. Test setup hides this by keeping a lower-case duplicate. Templates should load from the shipped "_MST.xml" alone, and the tests should prove it.

The property that builds the template list path returns mstPath + "_mst.xml", while the template groups write "_MST.xml". The test setup writes "_MST.xml" with one record, Entity.mst labelled 实体. It then copies that file to "_mst.xml", so the lookup always finds something whatever the casing. That copy only matters where the two names are different files, and it is exactly what would hide the bug. I am changing the property to return "_MST.xml" rather than renaming files, because the test fixtures already write that name. The shipped template folders, such as T_简单实体, probably do too, but that still needs a look.

With the property fixed, the duplicate in setup is dead weight and keeps masking the issue, so I am dropping it. The fixture then holds only the upper-case file. Any test that shows the Entity.mst template in a menu, or generates from it, now checks that the real name is read. Other code may still mention "_mst.xml" in lower case, so I need to search for it.